The gauge controls call the same helper routines under different names. Angle wrapping goes through ValidateAngle, GetEquivalentAngle or GetRadians depending on the control, and shadow drawing through Draw, DrawDropShadow or Render. The scale controls also each use their own orientation enum. This makes the helpers hard to find and easy to misuse. The goal is one consistent naming across all gauge controls, with behaviour kept the same.

This radial pointer-bar renderer normalizes its start angle with AlgorithmHelper.ValidateAngle in four places. It does this once on StartAngle, then again after shifting the start for a non-reversed Maximum-origin bar or a reversed Minimum-origin bar, and again for the Zero-origin case. The shift for the Zero-origin case depends on whether valueAngle is below the zero angle. It draws its shadow with ShadowHelper.Draw. Other gauge files reach the same helpers as GetEquivalentAngle, GetRadians, GetAngle, DrawDropShadow and Render. I am settling the helpers on NormalizeAngle, GetAngleDifference and DrawShadow, and every call site has to move with them. Here that means four NormalizeAngle calls and one DrawShadow call with offsets 2, 2. The branch conditions and the valueAngle arithmetic stay as they are.

The risky spots are the places where the old name may not have meant the same thing. GetRadians in the linear tick mark code suggests a degrees-to-radians conversion, and its angle is later passed to DrawShadow. I need to check whether NormalizeAngle returns degrees there, and whether DrawShadow's angle overloads expect degrees. Separately, the linear controls switch to the framework Orientation enum, which needs a System.Windows.Controls using. A test should pin the computed start angle and sweep for each PointerBarOrigin, with and without IsReversed. It should also cover values on both sides of zero and confirm the shadow still renders offset by 2, 2.